Today, when the agent shows a special message in the chat, anything other than a workflow status is rendered as a plain text bubble. That includes the XYZ load card, the gridding parameter card, the well-point load card and generic form requests, which are all inert. Users cannot browse for a file, load it and see a table preview, match the X/Y/Z columns, edit gridding parameters and generate the grid, or submit a form to the host application. These cards should render as interactive cards that drive the host's gridding actions, show the outcome, and keep their state across chat reloads.

Right now, when a special message arrives, the view model records it in `_specialEntries` and adds a `ChatMessageModel`. Its `Type` is `WorkflowStatus` when the message is a `WorkflowStatusMessage` and `Text` otherwise. The template selector only knows File and WorkflowStatus, so every card message falls through to the text template and has no behaviour behind it. To fix this I need to extend the `MessageType` enum with XyzLoadCard, GriddingParamCard, WellPointLoadCard and Form, give the selector matching templates, and have the view model pick the type by pattern-matching on the message class. The binary conditional becomes a switch expression, and anything unrecognised still falls back to Text.

The cards also need commands. I considered putting the logic inside each card model, but the cards are persisted data and the host controller is reached through `AppControllerHolder.Instance`. So I'll keep the orchestration in the view model and pass the card in as the command parameter. A single `Host` property falls back to a `NoOpAppController` when no host is registered, which means nothing null-checks the controller. Browse, load and confirm work the same way for the XYZ and well-point cards, so I'll write generic `BrowseCardFile`, `LoadCardFile` and `ConfirmCardCommand` commands that take an `ISpecialMessage` and dispatch on its type. That keeps the templates simple. Browse uses the existing `RequestFileSelection` and prefers the local path, falling back to the file name.

The XYZ load runs as a chain of three steps: load the file, get the columns, preview the data. Each step runs only if the previous one succeeded, so the first failure's message is what reaches the card, and the phase stays at SelectFile. The columns result comes back as JSON in `Message` with "可用列" and "必须列" keys, so I'll parse it with JObject. Each required column becomes a Choice field. Its options are the available columns, and it is pre-selected with a case-insensitive name match, or left empty if nothing matches. Confirming submits through a `SubmitAsync` helper that maps the form's SubmitTarget string to an `AppActionType` via Enum.TryParse and fails with "未知的提交目标" when the name is unknown. On success it also runs GriddingModuleImport, so the data is ready for gridding when the card completes. A failed match, such as Z left unmatched, keeps the card in FileLoaded with the host's message.

The gridding card is different because it starts in the Loading phase and fetches its own parameters. That is why, when such a card is added in Loading, I fire off the load without awaiting it. The parameter JSON goes through `ParameterSetMessage.LoadFromJson`, and the resulting items are copied into the card. A failure moves the card to Error with the host's message. Generating sets the phase to Generating first, builds a JObject of name to ValueText, calls SetParameters and then GriddingModuleRun, and ends in Done or Error.

Form submission reuses `SubmitAsync` and puts the result into `SubmitLabel` as "已提交：…" or "提交失败：…". Every handler except browse calls `SaveSpecialMessage`, so a reopened chat restores the phase and the chosen values. The XAML templates for the four card types still need writing, and the selector's new required properties have to be set wherever it is declared.

Tests should run against a real chat. The first XYZ case should load a missing file and check that the phase stays SelectFile with the host's "文件不存在" message. The next case loads sample points and checks the preview columns, the X/Y/Z fields and their options. Then confirm with Z unmatched, then with all three matched, and expect Completed with the import count. Finally, reopen the chat from its directory and check that the phase and chosen values persisted. The gridding test should show that the parameter card reaches Ready with the expected item names once XYZ data has been imported.